The level-passed test no longer reflects the game. It pads the level list with copies so that Continue always goes on to GamePlay, it starts with no bones, and it never covers the tutorial caption. New players must now see the story before the level selector, so any path that leaves for the selector has to account for that. The test should run on the shipped levels and cover both outcomes of Continue: playing on, or going back to the selector near the end. It should also check the tutorial caption and confirm that only banked bones can be spent once the level is left.

Right now ReachingTheGoalUnlocksTheNextLevelAndShowsThePassedPanel plays level 2 after doubling DataPersistent.levels. That keeps level 3 well away from the end of the list, so Continue always lands on GamePlay. The test checks currentLevelId 3, a bonus of 3, and a coin total of 13, which is 10 collected plus the bonus from a zero start. It only ever checks the dog caption. As a result, the "return to the selector near the end" branch of Continue is never exercised on real data. PanelsTests covered that branch only with a bare DataManager at level 1.

Two things push me to rework it. The shipped level set has grown: the selector test now lists Sewers and Junkyard. I also want the test to show where the real list switches between the two branches instead of relying on padding. Second, AllSceneManager.GoToLevelSelector now sends anyone with storyModeSeen false to the story scene. A Continue that heads to the selector would otherwise end up there. So the setup marks storyModeSeen true, and the same flag goes into the PanelsTests setup. I am turning the test into a theory. Level 0 should continue to GamePlay and level 2 should continue to LevelSelector, which the shipped levels should give me. That also lets me drop the level-1 Continue row from PanelsTests rather than keep a case that no longer matches the real data.

Level 0 is the tutorial, so its passed caption should be tutorial0Text and not the dog line. I set that text on the caption and branch the expected string on the level. The unlock and current-level checks become level + 1, so both rows share one body.

For coins, I start the player at 20, so the total after the goal should be 33. A nonzero start shows that collected and bonus bones add onto the existing balance rather than replacing it. After Continue I want to pin two more things. GetAllCoins should still read 33, with no in-level coins counted a second time. A shotgun ammo purchase through BuyAmmo(Weapon.Type.Shotgun, 40, 20), which the banked total should not cover, must return false. I also switch the scene assertion to the shared Scene helper. Other tests that reach the selector probably need the same storyModeSeen setup, and I still need to check those.